The console "Move" command is going away. Tests should drive games the way a person does: by clicking cards or pressing the player's draft keys, and not by typed swipe directions. The multiplayer fallback test still plays its AI match by typing "Move UP/RIGHT/DOWN/LEFT", so it has to switch to real key input to keep passing.

Right now the multiplayer test plays the fake AI game by typing "Move UP", "Move RIGHT", "Move DOWN" and "Move LEFT" with "wait 50", in a loop of up to 40 rounds until gameOver. Those commands go to the `[CommandHandler] Move` on GameEngine, which queues the direction or sends a TYPE_SWIPE. That handler and the CommandHandlers registration in Awake are being removed from GameEngine. The other tests are moving to card clicks and draft keys, so this test would break without a change.

I could copy the click helpers that the other test files get. But this loop only has to make moves until the match ends, and it never looks at which card was picked. The simplest fit is to type the draft keys. In the play tests, Player 0's keyboard mapping sends Q, W, S and A to up, right, down and left, so the loop becomes "key Q", "key W", "key S", "key A", "wait 50". In war, the keys probably don't pick district cards the way the eight swipe directions did. I still need to check that the game reaches gameOver inside 40 rounds, because the test asserts that right after the loop.